The SM adapter forms that use the customer list view no longer build against the current shared libraries. Their references to the customer list view model's filter-argument and column types do not resolve to the right type, and the config and paging helper calls are written with `out` arguments where the helpers now expect `ref`. These forms need to compile again and keep behaving as before: the customer list still shows its region and customer columns, filtering still works, and the config-driven stock-quantity mode is still honoured.

Today the adapter code names `CustomerListViewModel.CirterialArgs` and `CustomerListViewModel.ListViewColumns` without qualification, both in the filter event handlers such as `OnCustomerListViewQueryFilter` and in the column builders such as `LoadCustomer`. From inside `ZalveZa.SM.Adapter` that name probably no longer resolves, or resolves to a different type. The model the list view control expects sits under a `Controls` namespace, so I qualify it as `Controls.CustomerListViewModel` everywhere it appears. I prefer this to a `using` alias in each file because it matches how the sibling forms are being fixed, and an alias could be shadowed again by another type with the same name. I still need to check which `Controls` namespace the compiler binds to, since a relative qualifier depends on the enclosing namespaces. The same reasoning is behind fully qualifying `PageCommonHelper` in one of the other forms.

The second break is the calling convention. `ZalveZa.AppConfig.Settings.GetConfigValue` and `WSSynCaller.GetOnePage` are currently called with `out`, and they probably now declare `ref` parameters, so those call sites must pass `ref`. With `ref`, the argument has to be definitely assigned before the call. In the other form `lValue` is already initialised to 0. I need to confirm that `invoiceDetailInfoID_old` is initialised at its declaration, and give it 0 if it is not. That starting value matters: if the helper leaves the variable untouched when the key is missing, 0 means the quantity-tracking branch guarded by `!= 0` stays off, which is the sensible default.

Nothing else about behaviour should move. The column definitions keep the same field names, captions and widths of 75 and 100. The main check is that the project builds. Beyond that, a test should pin down that `LoadCustomer` returns the `RegionNCodeName` and `NCodeName` columns in that order, that the query-filter handler still receives its criteria, and that the label-count behaviour follows the `SMInvoiceDetailInOutStockType` setting for both zero and non-zero values.